In the target-rule fitting view, clearing the selected base rule name crashes instead of simply leaving no base rule chosen. Separately, the Reset button displays the Increment button's label rather than "Reset", so users see a misleading button. Both should behave correctly.

The SelectedBaseRuleName setter stores the value and then looks up BaseRule by comparing each rule's Name to value.StringID.ToString(). The existing comment even admits that a null value throws there. A combo box or binding can well push null when the selection is cleared. That null should mean "no base rule", the same as an unmatched name. So I'll guard with a null check that sets BaseRule to null. I won't reach for the null-conditional operator, because comparing against a null string could match a rule whose Name is null. The comment needs to change to match. RaisePropertyChanged still fires either way.

In the button setup, ResetButton.Content is set to the Reset string, but DisplayContent is copied from IncrementButton.Content. That looks like a copy-paste slip from the neighbouring increment and decrement wiring, and it should read from ResetButton.Content. Tests should cover three things: setting SelectedBaseRuleName to null leaves BaseRule null without throwing, a matching name still resolves, and ResetButton.DisplayContent equals its own Content.